The helper that resets the form after a load finishes or is aborted has a misleading name, suggesting it breaks things rather than tidying up. It should be renamed to describe what it actually does, so readers of the load-timer code aren't confused.

The private method MessUpAfterLoad runs after a load ends, either when the queue is done or when the user aborts. It re-enables btnClose and disables btnAbortLoad, and probably resets other load-related state. So it restores the UI, and the name says the opposite. Anyone reading the timer handler, where it is called just before each return, could fairly suspect it corrupts state. I'm renaming it to CleanUpAfterLoad. That is a pure rename: the body and the order of calls around it stay as they are.

The method is private, so only callers in this class need updating. There are two in the timer tick path: the completed branch after progBar.PerformStep() and the user-abort branch after the "Ladevorgang unvollständig" message. I'll still search the class for any other reference, including designer wiring, to be safe. Nothing changes in behaviour, so a build is enough to check it. A manual check that close and abort buttons toggle correctly after both finish and abort would still apply.